On a fresh install, or any settings store that has never saved the read-only option, read-only video files are left out of scans because the option counts as off. Users then miss files with no idea why. Read-only files should be included by default and left out only once the user unticks the option in Preferences. A choice the user has already saved, either way, must still be honoured.

The `IncludeReadOnlyFiles` getter returns true only when the stored setting is exactly "true". A missing setting therefore reads as false, so the default is to exclude. I want the getter to treat anything other than an explicit "false" as included, and I'll update the doc comment to say so. The setter still writes "true" or "false", so an explicit "false" a user has saved keeps working. An odd or garbage value now counts as included, which seems the better failure mode. I could instead write a default value into storage on first run. But that needs a separate init path, and it would not help stores that already exist without the key. Defaulting in the getter covers both cases with one comparison.

The preferences round-trip test needs reworking. The dialog's `ExcludeReadOnlyFiles` is probably derived from the service, so on a fresh store it should start false. The test should assert that, then set it to true, accept, and check that it persists as true. After that it sets it back to false and cancels, and checks the value is still true. At the end it asserts the service reports `IncludeReadOnlyFiles` as false. That pins down both the new default and that toggling away from it sticks. The scanner test that expects a read-only file to be skipped depends on the old default, so it now has to set `IncludeReadOnlyFiles = false` itself. Other tests that rely on the default may need a look too.